The update check always fetches its manifest from one fixed address, and there is no place to configure web search. Admins want both the manifest address and the search server settings held as app settings with defaults seeded, so they can adjust them without code changes.

The seeder keeps a dictionary of default settings that is inserted when the settings table is empty. It covers backup scheduling and restore limits, but has no entries for updates or search. UpdateCheckService is about to read Updates:ManifestUrl from configuration and fall back to its ManifestUrl constant. The new WebSearchService reads Search:Enabled, BaseUrl, ApiKey, MaxResults and TimeoutSeconds, with its own fallbacks. Seeding these keys makes them show up as editable rows from the start. I reference UpdateCheckService.ManifestUrl for the default rather than repeating the string, so the two cannot drift apart.

Search has to stay off until an admin sets a server. So Enabled is "false", BaseUrl and ApiKey are empty strings, and MaxResults of 5 and TimeoutSeconds of 10 match the service defaults. This only runs on an empty table, so existing installs probably won't get these rows. The search save path upserts, which covers that case for the Search:* keys. A test should check that a fresh seed contains these keys and values, and that search returns an empty list when it is off.